On the historical chart configuration page, the digital input section dropdown lists the wrong resources. It offers every non-boolean resource, such as a temperature channel, when it should offer only boolean ones, because the section is driven by a digital input. Also, the chart header typed on the page is never saved, so it is lost on reload. Saving also needs to hold up when a profile has no digital resources at all, or when no profile is loaded. In both cases it should not fail, and the existing stored settings should be kept.

When the page loads, the digital-input dropdown is filled from the `HistoricalDataSource` in session. The loop adds a row only when its `ResourceType` is not `ResourceType.Bool`, and the comment above it says so on purpose. That is backwards for a digital input section, so the condition and the comment both need to flip to `==`. After that, a profile with only analog resources, like the test's Temperature channel, gives an empty dropdown. In `SaveChartConfig`, `Convert.ToInt32(digInputSection.SelectedValue)` would then likely throw, because the selected value is an empty string.

I guard that single assignment with `digInputSection.Items.Count > 0`, so an empty list keeps whatever `IDDigitalRes` is already stored. I prefer this to writing 0 or some sentinel, because a sentinel could overwrite a valid saved choice. Separately, the settings block assigns `ViewMarker`, the colours and the separators, but never copies `header.Text` into `ChartSettings.Header`. I add that assignment next to the other general fields. I also make `Save_Click` return early when `_profileDTO` is null, since the settings assignments in `SaveChartConfig` dereference it. How `_profileDTO` gets populated still needs a look, to confirm when it can be null.

The web test should pin down three things. First, the Temperature option no longer appears in the config page. Second, a post with `viewMarker` on and `header` set to "Boiler room" saves without error even though the digital list is empty. Third, after reloading, the `viewMarker` checkbox is checked and the `header` input carries the value "Boiler room". It would also help to check that a boolean resource does show up in the list, though that depends on the seeded resources.